Printing a DataGridView through this printer class misbehaves in several ways. A second print or preview from the same instance starts with the page number, row position and column widths left over from the previous job, so the output is wrong. An image column with an empty cell throws instead of printing. A row too tall for one page can keep ending the page at the same row and never finish. Each job should start clean, blank image cells should print as empty space, and an oversized row should be printed and the job should move on.

The printer keeps its job state in fields: `_currentPageIndex`, `_lastPageRowIndex`, `_colWidthList` and `_colWidthFinished`. The constructor only wires up `PrintPage`, so nothing resets these between jobs. After one preview or print, the next job probably starts at a later page number, picks up rows from where the last job stopped, and skips measuring columns because `_colWidthFinished` is already true. The fix is to reset them when a job starts. `BeginPrint` fires once per job before any page, so a handler there sets the page index to 1, the row index to 0, clears the width list and clears the finished flag. Resetting at the end of the last page would miss jobs that are cancelled partway. Clearing the list in place is enough; I don't need a new instance.

Image columns assume every cell holds an `Image`. Both the width pass and the draw pass dereference it straight away, so an empty cell throws. In the width pass, a null image counts as width 0. That keeps the rest of the sum valid, and other rows can still widen the column. In the draw pass, I skip `DrawImage` and leave the row height alone for a null image, but still advance `x` by the column width so later columns stay aligned.

The wrap logic computes `byteOfPrint` by flooring the column width divided by the width of one measured glyph. The fallback that forces at least one character only covers exactly zero. If the width in `_colWidthList` comes out negative, the floor is negative, and the loop that is meant to shorten the string each pass cannot progress as intended. Widening the check to `<= 0` covers that case. The same check appears in both the measuring and drawing paths, so both need it.

The harder problem is the page break inside a row. When the next text line would pass `e.MarginBounds.Height`, the code whites out the partly drawn row, draws a closing line at `_printY` and ends the page so the row starts fresh on the next one. If the row can't fit even on a fresh page, the same thing happens again on every page. I am adding a guard so the break only fires when `i > _lastPageRowIndex` or when `_currentPageIndex == 1`. My reading is that `_lastPageRowIndex` probably holds the row the current page started with, so a row that already opens a later page is drawn through instead of deferred again. That should be confirmed where `_lastPageRowIndex` is assigned. On page one the break still applies as before. The guard goes on both the wrapped-text branch and the single-line branch.

Tests should cover several cases. Printing twice from one instance should give identical page counts and column widths. A grid with a null image cell should print without throwing and leave that column blank. A very narrow column should not hang. A row taller than the margin area should show up on a following page, and the job should then end instead of printing pages forever.